Toggling a scent channel on or off from the Scent Lab card list should update the device the same way other settings changes do, sending it only when a device is actually connected. The call sites must match the reworked channel-settings interface so the card list keeps working.

Today the toggle handler in ScentLabCardListController calls QuariraAppDeviceSettingsProtocol in two ways. On the early-return path, when the channel is being disabled, it calls SetChannelVolume with volume 0, sendSetting true and savePreferences false. Otherwise it calls SetChannelEnabled with sendSetting true. The protocol's parameters are changing to a single sendIfConnected flag, so these named arguments no longer line up. I am moving both calls to sendIfConnected: true rather than adding an overload that keeps the old names, so there is one way to say "push this to the device".

The risky part is the zero-volume path. The old call explicitly skipped saving preferences, probably so muting a channel would not overwrite the user's stored volume. I still need to check whether SetChannelVolume persists the value now. Other callers of these methods also need the same update. A test should pin down that disabling a channel sends volume 0 when connected, sends nothing when disconnected, and leaves the saved volume intact.